The engine resource tests still check per-object material instances and the default diffuse texture, which are probably no longer part of what the engine offers. The tests should check only the resource behaviour that exists, so they build and stay meaningful.

Today the material test loads a static mesh, checks that its first part shares the loaded material and that the material's RefCount is 2. It then asks GetMaterialInstance for a copy, checks that it is a distinct MaterialLambert with diffuse colour (1, 0, 0), and hands it back through ReleaseMaterialInstance. The default-resources test also asserts that DefaultDiffuseTexture is a Texture2D. That last assertion is the only reason the file imports Microsoft.Xna.Framework.Graphics. I need to confirm across the project that both members are really gone or out of scope before I drop their checks.

I am not rewriting these checks against some replacement. I am trimming the tests to what stands. That means I also drop the Graphics import. The rest should still hold: the ref-count drop to 0 after releasing the material and the mesh, the all-white WhiteTexture pixels, and the default material's Lambert technique name. These are what the tests should pin down. The sibling test files are being cut back in the same spirit.